When saving a part's area links, a bad priority value such as a non-numeric one makes the save fail, but the part's existing links are already gone. A failed save should leave the part with exactly the links and priorities it had before.

Both SetWLArea and SetWLAreaQY first delete every BASE_PART_AREA row for the part, then insert the new links one at a time through this.context.Database.ExecuteSqlCommand. Each statement commits on its own. The priority column is probably numeric, so a value like "高" probably makes that insert throw. By then the delete has already committed, and so have any earlier inserts in the loop. The catch block reports failure, but the part is left with no links or only some of them.

I could validate the priorities up front, but that guards against only one cause of failure. Instead I wrap the delete and the inserts in a single transaction from this.context.Database.BeginTransaction and commit after the loop. If anything throws, disposing the transaction rolls everything back.

The test should cover a case where a valid priority ("2") comes before the bad one. That way it shows earlier inserts are undone, not just the delete. After each failed call (SetWLArea, then SetWLAreaQY), it should assert false and check that GetWLAreaYXJ still returns the same dictionary as before, with a1 at "3" and a2 at "0". Separately, the local DBContext in the temporary-cargo-space method should be disposed.